The signature-verification code around WinVerifyTrust is hard to read and misleading. The enum that holds the WINTRUST_DATA revocation-check setting is named as if it were a UI choice. A parameter name is garbled, doc comments misspell the API, and a comment describes the cached-only path wrongly. I want names and comments that match what each Win32 field actually means, with no change in behavior.

Today the TrustData struct has a field called RevocationChecks, which maps to fdwRevocationChecks. Its type, though, is an enum named TrustUiChoice, while dwUIChoice uses UiOption. In the cached-only branch the code sets wd.RevocationChecks to default(TrustUiChoice), and the comment next to it says no dialog is shown. Anyone reading that assumes the UI choice is being changed, when it is really the revocation setting. I'll rename the two enums to UiChoiceKind and RevocationChecksKind so each matches the field it backs. I'll also rewrite the comment to say revocation is not checked. Both enums are uint with the same values, so the marshalled layout stays the same. Renaming them beats re-pointing the field, because the field is already correct and only its type name is wrong.

While I'm in here I'll fix the pWinTrortUSTData parameter name on the WinVerifyTrust import, which makes no difference to the native binding. I'll drop the redundant (IntPtr) casts on guidPtr and wvtDataPtr, which probably are already IntPtr. I'll correct "WinVeriyTrust" in the doc comments and have the caller compare against TrustResults.Success instead of a bare 0x00000000. Every use of the old enum names needs updating. A test should confirm that a signed file still returns Success with and without cached-only mode.